The start test skips the intro only with keyboard presses (Return, then Tab). On a touch device there is no keyboard, so the test does not cover a touch player skipping the intro to reach the bedroom. Change it to skip the intro by tapping, as such a player would.

Right now the test starts the game through Play.Start, checks that it runs in trial mode with the test store and no achievement interface, then presses Return and Tab, waits half a second, and expects the room to be Bedroom. That path only works with a keyboard, so it says nothing about touch input. I want the test to follow what a touch player does: a first tap that makes a Skip button appear, then a tap on that button.

After the first tap at (10, 500) I assert that the room is still FrontYardNeighbor2, so a stray tap cannot skip the intro by itself. Next I look up the drawn text item named "Skip" in FrameRecord.Items and click just inside its corner. I use its recorded position instead of hard-coded coordinates so a layout change does not break the test. If the button is never drawn, the lookup returns nothing and the test fails, which is what I want. I keep the half-second wait and the final Bedroom check, and I rename the test to match.